Re-initialising the action stage does not stop the coroutines started by the previous initialisation, so the stage action and position updates run again alongside the old ones. Each `Init` call should leave exactly one instance of each coroutine running.

`Init` calls `mono.StopCoroutine(Action())` and `mono.StopCoroutine(PositionUpdateCoroutine())` before starting them. Each of those calls builds a brand-new enumerator that was never started, so Unity has nothing to match and the already-running coroutines keep going. Every later `Init` adds another pair, which probably explains the duplicated movement and action logic. To stop the right ones, I keep the enumerators that were handed to `StartCoroutine` in fields `_action` and `_positionUpdate`, stop those, then assign and start fresh ones.

I don't want `StopAllCoroutines` on the passed-in `MonoBehaviour`, because it may run unrelated coroutines. Stopping by string name would also work, but it is stringly typed. On the very first `Init` both fields are null, so I still need to check how Unity treats `StopCoroutine` with a null enumerator. A test should call `Init` twice on the same `MonoBehaviour` and assert that only one instance of each coroutine is active afterward.